The user service no longer builds against the reshaped user model: a stored user now keeps its name as a display name and its password only as a hash, and the operations builder exposes its per-user list under a new method name. The service should compile and behave as before: checking allowed operations, keeping the display name when an account is rewritten, and resetting passwords only for users with one stored.

Right now the service still uses the old member names. The allowed-operation check asks the operations builder for `GetAllowedOperations(user)` and looks for the requested operation in the result. The branch that rewrites a user to an email identity passes `user.Name` as the display name. The reset step tests `user.Password` and hands that same value to `ResetPasswordHard`. The new `ServerUser` record has `DisplayName` and `PasswordHash` and no `Name` or `Password`, so these calls no longer resolve. The builder's per-user method is probably renamed to `GetUserOperations` in the same way. This is a straight rename with no change in behaviour. The display name carries through unchanged, and the hard reset still runs only when a stored password hash exists. I should not add a fallback or a compatibility alias on the record, because the SSO sync code is moving to `displayName` and `existingUser.DisplayName` as well.

Other callers of the old names probably need the same update, so I still need to search the project for them. A test should check three things: the rewritten user keeps its existing `DisplayName`; a user whose `PasswordHash` is null gets no reset while one with a hash does; and the operation check returns true exactly when the operation is in the builder's list for that user.